The product detail screen used for magazine, journal and pack items is still called MagazineItemPDP, and the screen that shows the About, Tutorial, Privacy and Terms pages is called Tutorial. Neither name matches what the screen shows. Every place that opens these screens should point at clearly named activities, and navigation should behave exactly as it does today.

In this adapter, both else branches that handle a tapped product build an Intent for MagazineItemPDP. They serialize the product with JsonConvert, put it in the "OBJECT" extra, and call StartActivityForResult with ActivityRequest.DETAIL. Many other adapters and fragments do the same, and the main activity also opens Tutorial for its static pages. The activities are being renamed to PackProductPDP and StaticPageActivity. This file only has to swap the target type. The extra key, the request code and the JSON payload stay as they are, because the receiving activity still reads "OBJECT".

A type-alias or subclass shim would keep the old name around. A straight rename at every call site is cleaner, and the compiler will flag any call site I miss. The Category "152" branches that go to IndivialProductPDP are left alone. A test should confirm that tapping a non-individual product launches PackProductPDP with the same "OBJECT" payload, and that the menu entries open StaticPageActivity with the right "StaticType". The Android manifest and any name-based registration probably need a check too.